The scripted "type" command can only fill in and submit text input fields. The options panel's sound and music sliders cannot be set from a script, so runs cannot exercise volume changes. The command should also let a script set a named slider to a value between 0 and 1.

Today Type splits its argument at the first space into a name and the remaining text. It looks through Find(name) for a UIInput, handles the case where there is none, and otherwise types the text into it and submits. The options panel now gets UIFixedSpriteScrollBar sliders for sound and music, and "show" now prints their scrollValue. A script needs a way to move them. Rather than add a separate command, I reuse Type: its name-plus-value shape already fits. Before the input lookup, I check whether any object found by name carries a UIFixedSpriteScrollBar. If one does, I parse the text as a float and assign it to scrollValue, then return.

I parse with CultureInfo.InvariantCulture, matching the "0.##" invariant output in show, so a decimal point works under any locale. That means the file probably needs a System.Globalization using. A missing or malformed value will throw from float.Parse; that seems acceptable for a script error. Whether assigning scrollValue fires the slider's eventReceiver/functionName callback still needs a look. A test should set soundSlider to 0.5, confirm that show reports "slider 0.5", and confirm that plain input fields still submit.